Several test classes start the background worker thread themselves. Some call it unconditionally, one guards it with its own static flag, and one starts it only if a key hasn't arrived yet. When tests share a run, the worker can be started more than once, or not reliably. Tests should get exactly one worker per run, the way the program starts it once.

Right now StartupServicesTests keeps a private static `started` flag and a `BackgroundWorkerStarted` helper. NetworkingTests, FilesTests and OrganizerTests call `BackgroundWorkerThread.Start()` directly every time. FoundationTests starts it only when the device key hasn't come back synchronously. The flag only guards its own class, so any two of these tests in one run can call Start twice. Depending on ordering, a test may also find the worker already running, or not yet running. That makes the outcome depend on test order.

Copying the flag into each class wouldn't fix cross-class duplication. So I'm putting one run-wide guard in the shared `TestEnvironment` helper. A `Lazy<bool>` fits well because its default mode is thread-safe: if test classes run in parallel, Start is still called only once. Every call site switches to it. StartupServicesTests drops its helper and flag. FoundationTests starts the worker before subscribing instead of after. A useful test is that running these classes together never starts the worker twice and that each still completes its frame-loop waits.